The loops that read stored-procedure results call their DataRow variable objBriridor. The same name turns up in several other files, and in one of them in a doc comment and in property names. "Briridor" is not a word anyone reading this code recognises. In the credential-loading code that fills lstCredenciais and lstBloqueadas, the row variable should have a plain Portuguese name that says what it holds: a row. It should match the naming the rest of the codebase is moving to. Behaviour must not change.

Two loops here name their DataRow objBriridor. The first walks Tables[0] of objSP.Retorno_DataSet and builds a Credencial_Disponivel from iacrd_id, iacrd_nome, iacrd_provedor, iacrd_modelo, direto and via. The second runs only when the dataset has more than one table. It walks Tables[1] and formats iacrd_nome and motivo into lstBloqueadas. The name is unclear, and it adds friction every time someone reads these loops.

I'm renaming it to objLinha. That keeps the obj prefix already used for objSP. The same word is going in elsewhere as Linha and dtrLinha, and also into a doc comment ("uma linha"), so the vocabulary stays consistent. A more specific name like objCredencial would read well in the first loop. It fits worse in the second, where each row is a blocked credential plus its reason, and a uniform "row" name across files is easier to search for.

This is a local rename inside two foreach scopes. It affects no signature and no column names, and the Tables.Count > 1 guard and the Dispose call stay as they are. I have to change every use inside both loop bodies, including the single-line foreach over Tables[1], or the build breaks. Other files carry the same name in variables, property names and comments, so a search across the whole project for "Briridor" is still needed. That includes properties like Briridor_OP_Pai_ID, whose callers would break if missed. A compile is the real check. Any existing test on credential loading should pass unchanged.